The monthly sales total comes out wrong or fails on machines whose regional settings use a date format other than the one the begin date uses. The end date in the query follows the user's culture, while the begin date does not, so the two can disagree in the Jet query. Separately, the per-salesperson sales query leaves its data reader open when it returns early or throws. Totals should be correct under any culture, and the reader should always be released.

In the month-to-date query, begindate is built by hand as year-month-01, but enddate comes from DateTime.Now.ToShortDateString(), which follows the current culture. Jet parses the literal between # marks with its own rules. So on a machine set to something like day/month/year, or one with a different separator, the end date can be misread or rejected. The query then counts the wrong range or fails outright. The begin-date form already shows what Jet accepts. The right fix is to format the end date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. Only the end date changes, and the query text and the 23:59:59 suffix stay as they are. CultureInfo lives in System.Globalization, so I still need to check that the file imports that namespace and add the using if it does not.

In the salesperson query, the OleDbDataReader is opened with a plain assignment. It is closed only on the success path. The !dr.HasRows early return and any exception from Read or Convert.ToDouble leave it open on the connection. Wrapping it in a using block closes it on every exit, including that early return. The existing dr.Close() inside the block is then redundant but harmless. The surrounding catch and the return values stay the same.

For tests, I would run the monthly total under a culture whose short date is not year-first, such as de-DE or en-US, and check that the sum matches the same data under the invariant culture. For the reader, I would point the query at a salesperson with no matching rows, then confirm the connection can run another command straight afterward.